The CSV read/write helper hardcodes 16000 as the size of its measurement buffer and as the bound of the loops that build and clear it. The same number is also typed separately in the form code and in the histogram-clearing code. If the logger's record limit changes, every copy must be found and edited by hand, and one missed copy means out-of-range accesses or unused slots. The helper also uses a local alias for the logger type that the rest of the project spells out in full. I want one shared record limit and one consistent way of naming the logger types.

Today the helper imports the logger type under the alias LoggerData and uses it for every parameter and field type. Examples are MeasEnvWrite, MeasDataWrite, MeasEnvRead, MeasDataRead, m_cEnv and the histogram fields. The measurement buffer m_cMeasTempData is allocated with the literal 16000. Init fills it by looping i from 0 while i < 16000. The clearing routine, which resets Element1 to DateTime.MinValue and the other elements to zero, loops to the same literal. Other files do the same thing on their own: the form reallocates m_cMeasTempData with a literal 16000 and fills it in a matching loop, and the code that clears the humidity histogram when there is no history also runs to 16000.

The problem is that all these numbers stand for one fact, the maximum number of records the logger holds, but nothing ties them together. The comments already say so. The field's summary says the 16000 slots are "the limit MeasDataRead checks". The clearing routine's comment says it "assumes all these arrays have at least 16000 entries". If the array size and a loop bound ever differ, the loop either throws past the end or leaves slots as null, and a later dereference fails.

I will move the limit into a single constant on QUARERALoggerV2, m_MES_DATA_MAX_C, and use it for the array allocation and both loops here. The form and the histogram-clearing code will use the same constant. I could give the helper its own private constant instead, and that would tidy this file. But the form allocates a buffer of the same shape and passes these types around, so the size has to match across files. The logger class owns the record types, so it is the natural place for the limit. For the same reason I am dropping the LoggerData alias and writing QUARERALoggerV2 in full. The other files already do that, so the type reads the same everywhere. The alias adds nothing except one more name for a reader to resolve. This is only a rename, and the types behind the signatures stay the same.

Edge cases. The static field initializer for m_cMeasTempData now reads a member of another class. If it is a const, that is resolved at compile time. If it ends up as static readonly, it is still initialized before its first use. The clearing loop touches m_cMeasTempData[i], so its bound must equal the array length, and sharing the constant guarantees that. The histogram clearing in the other file indexes Element1 and Element2 of m_cHistHumiData up to the same bound. Those arrays are sized inside QUARERALoggerV2, and I still need to check that they are at least that large.

Other things to check: wherever MeasDataRead or MeasDataWrite test _offset + _number against a limit, they should use the constant instead of a literal. I will search the project for any remaining bare 16000. The doc comments still mention 16000 and should probably be reworded to name the shared limit so they don't drift. The unrelated literal clean-ups elsewhere (ETX_C, CHART_ADJ_C) follow the same idea but don't touch this file.

A test should check that after Init, m_cMeasTempData.Length equals QUARERALoggerV2.m_MES_DATA_MAX_C and every slot is non-null. It should also check that the clearing routine runs over the whole buffer without an exception and leaves the last slot with Element1 equal to DateTime.MinValue. Finally, a write followed by a read of the env header should still round-trip, which confirms the signature renames changed no behaviour.